When the designer serializes the MRUList of an UltraComboEditor, the items are dropped. The generated code rebuilds an empty array, so every item a user entered at design time disappears when the form reloads. The serialized description should recreate the list with its items.

Right now, when ConvertTo is asked for an InstanceDescriptor and the value is an object[], the converter looks for a parameterless constructor on object[] and builds a descriptor with no arguments only if one is found. Even if that lookup succeeds, invoking the descriptor can only give an empty array, so the items never reach the designer's code. The real cause is that an array type has no constructor that takes its elements, so no constructor-based descriptor can carry the contents.

I'll describe the list as a call to Enumerable.ToArray, made generic on object, with the value itself as the single argument. Invoking that returns a fresh array holding the same items in the same order. The existing null check on the reflected member can stay as a guard. The later count-or-none display path should be left alone. The test should convert a mixed list such as "a" and 3 to an InstanceDescriptor, invoke it, and assert that the result equals the original items. The older assertions about the display text and the null argument should keep passing.